When the closing form settles a client's open vales (IOUs) that came from earlier registers, every selected vale is marked as paid with the chosen payment type, but the open register's cash report gets at most one line. That line carries the status and amount of whichever selected row was processed last. So when two or more vales are settled together, the report understates what came in and loses the status of the others. Each vale settled from another register should produce its own line in the current register's report, with that vale's status and amount.

Today the button handler loops over the selected rows of the vale grid. For each one it runs an update through CmdE that sets the payment type and the status from modulo. Once the loop and its transaction on connection5 are finished, it checks whether caixa_id equals caixaidvale. If they differ, it inserts one row into relatorio_caixa with rc_cx_id set to the current caixa_id, rc_ma_status from modulo (or an empty string when modulo is Nothing), rc_descricao from Cbo_clientes.Text, and rc_valor from ValorFechamento. By that point caixaidvale, modulo and ValorFechamento only hold the values of the last row handled in the loop.

That is the cause. Selecting a vale of status M for 30,50 from register 8 together with one of status F for 20,00 from register 9 writes a single report line, for whichever came last. The earlier vales are settled in movimento but never appear in the report. The decision about whether a vale came from another register is made only for the last row too, so a mix of same-register and other-register vales is judged by one row.

The direct fix is to move the caixa_id versus caixaidvale check and the relatorio_caixa insert inside the loop, right after CmdE.ExecuteNonQuery. Then each row is tested against its own register and written with its own modulo and ValorFechamento. Another option is to collect the rows in the loop and insert them afterwards. That would need a new structure to carry per-row values, while moving the existing block keeps the SQL, parameters and error handling unchanged. The If(modulo, "") guard can stay, although inside the loop modulo is probably always set for the current row.

There are edge cases to look at. The report insert runs on connection, not on connection5. It is probably not part of createtransaction5, so a rollback would not undo report lines that were already written. Inside the loop, the catch shows the message and runs Exit Sub, which leaves the handler partway through the rows. I should check how that interacts with the open transaction and the reload at the end. ValorFechamento is still the grid cell text assigned to a Decimal parameter, so its format has to be accepted the same way it is now. Cbo_clientes.Text is the same for every row, so every line gets the same description.

A test should open register 10 with two closed registers, 8 and 9, each holding a vale for the same client: 30,50 with status M and 20,00 with status F. It then selects the client and checks that the total shows R$ 50,50. After that it picks Dinheiro, selects all rows and clicks the settle button. It should then assert that the grid is empty, that both movimento rows have mo_vale 0,00 with Dinheiro, and that relatorio_caixa holds two lines, 10|M|30,50 and 10|F|20,00.